The leaderboard only reacts to a new first-place score. Such a score pushes the old best down to second, but any lower score is never recorded, and the printed table is not refreshed when a new best arrives. The board should keep five ranked entries. Every qualifying score should take its proper place, with the table refreshed after every save.

Today Control compares lastScore.score only with the "best1" key. When the score is higher, it copies best1/name1 into best2/name2 and stores the new score and inputName at position one. Otherwise it only calls Printer. So a score that would rank second is lost, nothing below second ever moves, and the display is not refreshed after a new best. I'd rather not write a chain of comparisons for five slots. Instead I start at place 5 and walk upward while the score beats "best"+(place-1), copying each entry one slot down. I stop at the insertion point and write the score there, but only if it actually beats "best"+place. That way a score no better than the fifth entry changes nothing, and a tie does not displace an existing entry. Whatever was in slot five is overwritten when the score beats it. Printer then runs unconditionally.

A test should cover several saves in a row. It should pre-seed a lower entry, then save a new best and then a mid-ranked score, and check that names and scores across the first four slots come out in the right order. It should also check that the pre-seeded lower entry moves down rather than vanishing. Printer probably also needs a look, to make sure it renders all five slots.